Pages under the StateInSession folder are meant to keep their page state in the server session, as that folder's setting says. The form should carry only a key to that state, not the serialized state itself. Paging still has to work and show fresh data. Today nothing checks any of this, so it could break unnoticed.

A folder setting decides whether page state goes into the form or stays in the session. The web site tests cover paging and redirects, but probably none cover the session mode, so a regression there would pass. I want a test that loads /StateInSession/Products.aspx through FormSession and checks what the browser actually receives: __VIEWSTATE comes back empty and __VIEWSTATEKEY starts with "CachedPageState:". I still need to confirm that the folder's configuration really exists in the test site and that the key prefix is what the state persister writes.

Checking only the fields is not enough, since state can be stored and still be unreadable on postback. So the test also posts through the NextLink target. It then asserts that CurrentPage reads "2" and that the names on the second page share nothing with the two names on the first. That shows the state was read back from the session on the round trip.